Starting a new run through the test harness leaves some game statics carrying values from earlier runs. Examples are texture expression flags, the catcher flag, the level 4B turn, miss and life state, and the last boss hit points and shot counters. Tests then depend on what ran before. Each start should begin from the declared defaults so that runs are independent and repeatable.

Play.Start already resets a few statics: PlayerDamage.playerHitPoints and gameSetFlag, the CameraControl score and counters, the random seed and the frame count. It skips the other mutable statics. TextureChange.aseFlag and laughFlag, CatcherBehavier.catcherFlag, the LevelControl4B turn state, and LastBossbehavier.hitPoints and its shot counters all keep whatever the last run left in them. So a second Start in the same process can begin mid-state, for example with a damaged boss or a spent life count. I'll reset each of them in Start to its declared initial value, next to the existing resets, with a comment saying a run starts from the declared statics. I'm writing the values out by hand (40 boss hit points, 10 lives, zero counters, false flags). That means they have to be checked against the field initialisers, and any new static needs adding here too. Other classes may keep statics that still need a look.

To pin this down, a test should run several Starts in one test. The older-build prototype test can first force a GameOver by setting playerHitPoints to 1 and waiting. It can then restart and play to "YOU DID IT !!", which shows that the restart clears the state left by the loss.